The Send Message form's recipient list no longer matches the user data it reads. The list is meant to hide users with "Standard" access, but it checks the wrong column of the user table, so the wrong users are shown or hidden. The column headings also still describe driver and vehicle details (nickname, vehicle, licence, language, unit id) when the rows now hold account details. Please make the filter check each user's access level, and make the headings read User, Name, Company, Address Line 1, Address Line 2, Post Code, County, Country, Telephone and Mobile.

When the form fills its list view, it walks m_AllUserTable.Rows and skips any row whose ItemArray[16] equals "Standard", ignoring case. It uses ItemArray[1] as the username, both for the item text and for the checked state against szUsers. The user record is now an account: user name, real name, access, company, address lines, post code, county, country, telephone, mobile and a few flags. Index 16 probably no longer holds the access level in the table the form gets. The filter then compares some unrelated value, or at worst reads past the end of the row if the table is narrower now. The access value seems to sit at index 4, so that is the index I mean to test. I still need to check how m_AllUserTable is built to be sure of the order.

I could look the column up by name instead of by position. That would survive later reordering. But the rest of this loop, and probably the code that fills the sub-items, indexes ItemArray by position. I would rather stay consistent and make the smallest fix than mix the two styles in one method. The case-insensitive compare against "Standard" and the "!= 0" sense remain as they are, so only users whose access is not Standard appear.

For the headings, I keep the existing header members (m_LastnameHeader, m_NickHeader, m_VehicleHeader and so on) and only change the tag names passed to GetTagFromName. Their names become misleading, since m_LastnameHeader will show Company and m_EmailHeader will show County. Renaming them would reach into the designer file, which isn't needed for this fix. The new tags ("User", "Name", "Company", "Address Line 1" and the rest) must exist under the "MainForm" section of the language data. Otherwise the headings come out empty or fall back. I need to check that, and whatever fills the sub-items probably needs the same realignment so each value lands under its heading.

A test should feed a table where one row has "standard" in the access column and another has a different level. It should confirm the first is left out and the second appears, checked only if its username is in szUsers. A second check should confirm the ten headings carry the translated texts in the right order.